Bus-level controls, such as the left and right on/off switches, are not recognised correctly. The underscore check and the parameter-name lookup are run on the sample string instead of the control's XML tag. As a result, bus controls get the wrong descriptor or sub-index. They should be classified from their tag.

Right now the branch that separates bus-level controls from sends reads `sSampleString`. It checks that string for a leading underscore, looks in it for "Right" to set `myGMDEF._subDIndex` to "1", and switches on `sSampleString.Substring(3)` to pick a `DESC` such as "INOUT" for "_LeftOn". The convention this code relies on lives in the control's tag, so the branch should read the tag. Whenever the sample string differs from `SV.XmlTag`, the underscore test, the Right test and the switch key are all judged against the wrong text. Bus controls then fall through with the earlier "LEVEL" descriptor or get the wrong sub-index.

The fix is to read `SV.XmlTag` in all three places and update the comment to match. It is not enough to patch only the switch, because the Right test and the underscore gate would still disagree. `SV.XmlTag[0]` throws if the tag is empty, and `Substring(3)` throws if the tag is shorter than three characters, so I need to check whether such tags can reach this point. A test should give a control a tag like "_xx_LeftOn" style with a plain sample string and assert the INOUT descriptor. It should also assert that a tag containing "Right" gets sub-index "1".